When the pending boleto QR code image is written on a non-Windows system under Mono, the file ends up with a name or location that is wrong, so the upload to the web folder and the stored URL fail. The image should be written into the documents folder on any platform.

Right now the QR code image path is built with a hard-coded backslash between wpPastaDocumentos and QrCodeBoletoJalviRen.jpg. Most file handling in the program is probably saved by MONO_IOMAP on Linux. The image, though, is saved through the Image.Save path, which runs in native code, and MONO_IOMAP does not reach it. So the backslash is taken as part of a file name instead of as a separator. FArquivoWeb then gets wPastaWebSite and probably cannot find the file it expects to upload. I turn the backslashes into Path.DirectorySeparatorChar right where the string is built. On Windows nothing changes. I do the same for the QRU image name in FRMDPTI3 and note the reason in a comment at both places, so the pattern can be spotted elsewhere.

Switching to Path.Combine would also work, but the backslash style is used everywhere here. A Replace keeps this small and matches the sibling fix. The documents folder string itself probably contains backslashes, and the Replace handles those too. The Itau return test should close the screen with a TB_DFJ row that has a pending QR URL. It should then assert that the file named by DfjUrl exists under SOLNOLOR_HOST and include lMsg in the failure message.